The line mesh is drawn in the wrong place whenever the renderer's GameObject is moved or rotated away from the origin. The end of the line is also malformed, with its last vertices wrong. The line should follow the point transforms exactly and end cleanly at the last point.

Right now the vertex loop takes `points[w].position`, which is a world-space position, and passes it to `SetVerticesPosition` as if it were mesh-local. The mesh is then rendered through the object's own transform, so any offset or rotation on the object gets applied twice. The fix is to run each point through `matrix.MultiplyPoint3x4` before building vertices. I assume `matrix` is the world-to-local transform that this method already has access to, but I still need to check where it is set and whether it is refreshed when the object moves. The alternative is forcing the renderer to sit at the origin, which is fragile, so I am not doing that.

The tail handling has its own bug. After the loop, it calls `SetVerticesPosition` on `vertices[(n-2)*2]` and `vertices[(n-1)*2]`. That overwrites the first vertex of the previous pair and leaves the last pair's second vertex untouched. Instead I will fill the last pair, indices `(n-1)*2` and `(n-1)*2+1`, anchored at `pointB`. For direction I use an extrapolated point, `pointB + (pointB - pointA)`, so the end cap follows the final segment. This still assumes at least two points. A test should check that the vertices are identical with the object translated and rotated, and that the last pair sits at the final point facing the same way as the last segment.